The animation builders use a protected helper called `Create2<T>()` to wrap a temporal task into a named visual task. The name doesn't say what it does and reads like a leftover. It should get a descriptive name so that scenario-building code is readable. Behaviour must not change.

The base builder defines `Create2<T>()`. It calls `Create<T>()` and converts the result into a visual task named after `typeof(T).Name`. The name comes from sitting next to `Create<T>` and gives no hint that it also names and wraps the task. I'm renaming it to `CreateTask<T>`, which says what comes back. I'm not adding an overload or an alias: the helper is protected and only the base builder and its subclasses call it, so a clean rename is cheaper than carrying two names.

Every call site has to move together, or the build breaks. In the base class that means the cut-in, avatar effects (burst and normal), and reset-effects steps. The long-range, short-range and special-skill builders call it for attacks, the operator wait motion and the extra-effect step. Because the task names still come from the type name, existing scenario logs and timeouts keyed by name stay the same. A test only needs to confirm that scenarios build and keep the same task names and order.